The Tutorial scene cannot be exercised in the scene-building test harness the way the Play scene can. Only the play scene is built in code, so there is nothing to load when the menu's tutorial button is pressed. I want the tutorial built in code as well, using the same ninjas, layers, gestures and effects as play. It should then be possible to walk it from the menu through every step and back. It also matters that completing it records the tutorial as done and pays the discipline bonus only the first time.

Right now PlayScene.Build does everything in one pass. It sets up the basics, the ninja layer, gestures, armory, bounds and effects. It also creates the ninja prefabs it needs as it reaches each consumer. The spawner gets five freshly made prefabs: four enemy prefabs named "Enemy " plus a Level value, and a Thief. The slash power's g_ninjaToSpawn is built inline as an invulnerable Katana "Slasher". None of that setup can be reached from another scene builder, so a tutorial builder would have to copy it.

I'll split Build in two. A Common method holds what play and tutorial share: basics, layers, gestures, armory, bounds, effects and the ninja prefabs. Build calls Common first and then adds the play-only parts: the selection bar, the spawner, the power display and buttons, and ShowHidePowers. The ninjas move into Common as public static fields: slasher, tutorialNinja, enemy and thief. That lets the tutorial builder read PlayScene.tutorialNinja after calling Common. tutorialNinja is new; it is a TutorialNinja of the Basic type with 300 passed to the Ninja helper.

Putting the ninjas in static fields changes the spawner. Instead of four distinct enemy prefabs it gets the same enemy object in the first four slots, then thief. The array still has five entries, so indexing is unchanged. This works as long as the spawner only instantiates from these prefabs and never treats the slots as separate objects. The spawner probably instantiates from them; I still need to check that it doesn't, for example, mutate a prefab per level. The per-level names also go away, so anything that looked prefabs up by "Enemy Easy"-style names would break; that needs a look too. The slasher stays invulnerable; the flag just moves into Common. The alternative was to call the Ninja helper a second time from the tutorial builder. That would create duplicate prefabs with duplicate names in whichever scene is live, so sharing one set is cleaner.

Both builders call Common, so everything in it must be fine to run once per scene load. The static fields get overwritten on each build, which is what I want. They must not be read before Common runs.

Elsewhere I need a new tutorial scene builder and step handling in TutorialProgress, so that Next advances through the steps and, past the last one, records completion and loads the menu. The test should walk the whole tutorial from the menu: each step appears in order, and next is disabled until a held step's task is done. At the end, TutorialCompleted and the saved flag are set. A second walk must not pay DISCIPLINE_BONUS again. The existing play tests should keep passing, which confirms the spawner and slash power still behave with the shared prefabs.